Two things in the client's local storage go wrong. The saved "remember me" status for a registered user cannot be read back. Restoring a cached editor draft also treats every file in the cache folder as one of its items. That can pull in the index, resource files or another draft's items. Both should work reliably.

GetRegisteredUserRememberMeStatus asks Preferences for a bool? with a null default. The value is stored as a plain bool, and a nullable default probably makes the preferences store read it as a string, which fails. I will check first whether the key exists. If it does, I read it as a bool with a false default. If not, I return null, so "nothing stored" still means null. A test should cover three cases: a stored true, a stored false, and the key being absent.

In the draft restore loop, every file in the directory is deserialized as an EditorStandardItem. The folder also holds the index, the used-resource files and other drafts' items. I will skip any file whose name is not "{PATH_EDITORITEM}_{uid}.json" for some uid in cacheEditorData.ItemsCacheUid. I match by filename rather than trying to deserialize and discard failures, because another draft's items would deserialize fine. A test with two drafts sharing the folder should show that only the listed items load. The file name check has to match the format the save path writes.